Working with polymorphisms is awkward. While an existing polymorphism is displayed, its position and variation can be overwritten by accident. There is no clear way to start entering a new one. Sequence edits also trigger a refresh in this view that disrupts that workflow. Users need a predictable show, new, save and remove cycle.

This view currently subscribes OnSequenceChanged to activeAssay.Sequence.SequenceChanged, next to the handlers for preferred alleles and template length. The polymorphism form is changing. Shown entries get read-only position and variation boxes. A first click on save unlocks empty boxes for a new entry, and a second click saves it. Saving or removing a polymorphism probably fires SequenceChanged. If it does, this view's handler reacts in the middle of that two-step flow and probably resets or redraws the state the user is editing. I am dropping only this one subscription. I am keeping PreferredAllelesChanged and TemplateLengthChanged, because those still need to refresh here.

I still need to check a few things. Is there a matching -= for this handler, for example where activeAssay is swapped, that should go too? Does OnSequenceChanged have other callers, or does it become dead code? Does anything this view shows actually depend on the sequence and now needs refreshing some other way? A test should add a polymorphism through the two-click flow and check that the view keeps the new entry and does not reset.